The service–point-of-care association code still uses the old record-state names (APPROVAL, APPROVED, DISAPPROVED). The rest of the project, including the new task search and its tests, now uses Draft, PendingApproval, Approved and Refused. Because of this mismatch the association code no longer fits the enum and probably no longer builds. Creating an association request, finding the pending one and approving or refusing it should all use the current state names. The workflow must behave as before: new requests wait for approval on both sides, and each side's decision is recorded on its own column.

This file creates and resolves the approval flow between a service and a point of care. On creation it inserts a row whose FkRecordStateTypeId and FkExternalRecordStateTypeId both start as RecordStateTypeEnum.APPROVAL. On approval it looks up the matching row by service id and version and by point-of-care id and version. It accepts the row if either state column is still APPROVAL. Then, depending on PermissionsHelper results, it sets the internal column, the external column, or both to APPROVED or DISAPPROVED. When the decision is an approval it also stamps ApprovedDate or ExternalApprovedDate.

The other code now speaks in terms of Draft, PendingApproval, Approved and Refused. The task search test seeds RecordStateType rows straight from Enum.GetValues<RecordStateTypeEnum>(). Its organization and service filters compare against RecordStateTypeEnum.Approved. So the old uppercase names are stale here, and the fix is to map them onto the new vocabulary. APPROVAL means a request waiting for a decision, so it becomes PendingApproval. APPROVED becomes Approved, and DISAPPROVED becomes Refused. I want to confirm in the enum that Refused is really the negative-decision member and that no separate "Disapproved" exists. If both existed, the choice would change what downstream screens show.

I keep the logic exactly as it is. The creation path still starts both columns at the pending state. The lookup still uses an OR across the two columns, so one side can still decide after the other already has. Each permission branch still writes only its own column, and the date stamps stay tied to the approve flag. The literal values in the database are a separate concern. If the renamed members carry different integers than the old ones, existing rows or seed data in RecordStateType would need a migration. That needs a look beyond this file, and I should not assume the numbers are unchanged.

The file also imports Domain.Models.Invitations and Models.Services.ServicesPointsOfCares. Nothing in the code I'm touching uses them, so I'll drop them while I'm here. This matches the import cleanup done alongside it in ServiceService and TaskService. I need to compile to confirm nothing else in the file relied on them.

A test should create an association and check that both state columns are PendingApproval. It should then approve as a user who holds only the service permission. The internal column should become Approved with ApprovedDate set, and the external column should stay PendingApproval. The row should still be findable for the point-of-care side to decide later. A refusal should set Refused and leave the approval date empty. The test should also check that a row with neither column pending is not found.